When a part is placed at a spot on a route, the element created at that node does not reliably take over the placed part's settings: layer, pen, insulation, properties and purpose. When no element can be created, the node is left where it was moved. Placed parts should keep their attributes, a failed placement should put the node back, and a part meant to be inserted at an edge should be marked for that.

The spot-placement code already has a step, AddSpot_CreateJointAndNotch, that rebuilds the node's element after it is marked RemakeAttribute. Nothing gathers what must happen afterwards into one place. That means carrying the added entity's attributes onto the new entity, or rolling back when creation fails. I want a small private helper for this. It returns false if the node or the added entity is null. If the new entity is null, it moves node.Movement back to the original point, but only when it is not already near that point, so no needless movement is recorded, and it returns false. Otherwise it calls SetCommonAttribute(newEntity, addEntity), sets PurposeID from the node, and sets the addNotchToEdge ref flag when a notch path is given. Reusing SetCommonAttribute keeps the attribute list in one place and avoids copying fields by hand.

Callers in the add-spot flow probably still need wiring to pass in the original point and notch path. Tests should check three things. When creation fails, the node returns to its original point. When it succeeds, the layer, pen, insulation and PurposeID are copied. The notch flag follows whether the path is empty.